On devices whose system locale uses a comma as the decimal separator (much of Europe, for example), player squad units get broken stats. Any decimal value in the data tables, such as fire rate, attack range, reload duration, or skill cooldown, duration, range and multipliers, can be misread or fail to parse, and unit setup can then stop partway. The game should read the same numbers from its data files whatever the device language. Separately, re-showing a unit should not throw when that unit has no stat display attached.

Right now every decimal value `Unit` reads from the XML tables goes through `float.Parse` with no culture argument. That covers skill duration, cooltime, spconsume and range, the unit's damage, defense, attackrange, firerate and reloadduration, and the per-skill amounts set in the ability switch (AttackMultiplier, DamageAmount, DefenceMultiplier, HealAmount, SPAmount, AttackRangeMultiplier, FirerateMutilpier). Each of those calls uses the thread's current culture, which on a phone follows the system locale. The data files are written with a period as the decimal point, so they only read correctly when the device locale happens to agree.

On a comma-decimal locale, a string like "0.5" is not read as a half. Depending on the culture's group separator, the default float parse style either treats the period as a thousands separator and silently yields a much larger number, or rejects the string with a FormatException. The first gives units absurd fire rates or ranges. The second aborts initialisation partway, leaving later fields unset. Both fit the locale-specific breakage described above.

I'm passing `CultureInfo.InvariantCulture` explicitly at each `float.Parse` call rather than forcing the thread culture once at startup. A global override would also change how every number and date is shown to the player, and any other code that reads or resets the culture could undo it. A per-call argument ties the parse format to the data file, which is where it belongs. The `int.Parse` calls (totalammo, keptalive, the level-adjusted damage and defense) I leave alone. Integer strings have no decimal point, and the level-adjusted value is built by concatenating an int into a string, which gives plain digits that invariant parsing reads back fine. The same pattern exists in the enemy, tower and main-scene code, including the gacha probabilities and the fire-rate popup, so those get the same treatment. Otherwise one class would parse correctly while its neighbours don't. Any other `float.Parse` on table data elsewhere in the project still needs a search.

The second fix is in the block that re-enables the unit's mesh renderers. It calls `unitStat.gameObject.SetActive(true)` unconditionally. If a unit has no stat widget assigned, that throws a NullReferenceException after the renderers are already switched back on, so whatever follows in that path never runs. Guarding with a null check keeps the renderer restore and simply skips the stat display when there isn't one. I'd rather guard here than require every unit prefab to carry a `unitStat`, since nothing else in this block depends on it.

Edge cases: values with no decimal part ("1", "10") parse the same under either culture, so nothing currently working changes. Empty or missing attributes still throw, just as before. Invariant parsing doesn't paper over bad data, and it shouldn't. Negative values and a leading sign parse fine invariantly.

A test should set the current culture to a comma-decimal one such as de-DE or fr-FR, run unit initialisation against a row with fractional firerate, attackrange and skill values, and assert the fields equal the period-decimal numbers exactly, with no exception. It should also run once under en-US to confirm identical results. A separate check should re-show a unit with `unitStat` left null and confirm no exception and that the mesh renderers end up enabled.